Saving a new catalog from the catalog editor into a chosen database does not work properly. The catalog should be written to that database and afterwards show up in the open-catalog list, with its description and file recorded, so users can reopen it.

Right now the constant COLUMN_NAME_CAT_DIR_FILENAME maps the catalog directory's file name to "CODE_FILE". Every other catalog-directory column uses the CDIR_ prefix, for example CDIR_PK, CDIR_Description and CDIR_Language, and the catalog directory holds the file path as CDIR_Path2File. Anything that reads or writes the file name through this constant probably addresses a column that the directory table does not have. That would explain why a new catalog with a file typed in cannot be saved and listed. The fix is to point the constant at CDIR_Path2File. I prefer that over renaming the column or patching each caller, because the constant is the single place where the name is defined.

The save also depends on IsFound. It must not treat a new record that is still detached as already existing, otherwise the insert is skipped. That is changed alongside this one.

A test should create a catalog and set its key, description, country, language and file. It then saves into the shipped database, checks the success message, reopens the list, and finds the row by its key with the right description.